Several ToString-style methods in the alarm classes of the data.objects namespace build text by copying a collection's values into an array and walking it. In every one of them the local array is named `ary`. The name says nothing about what the array holds, and the same loop repeats across agent entries, duplicate entries, duplicate sources and loopback entries. A reader has to work out each time that it holds entries. I want these locals to have a name that says what they are, with no change at all to the text the methods produce or to how they behave.

Each of these methods follows the same pattern. It checks that the collection is not empty, or in the loopback description case that `loopbacksPresent` is non-null and non-empty. It then calls `values().toArray()` into a `System.Object[]` named `ary`, and loops from 0 while `i < ary.Length`. On each pass it casts the element to its specific type, such as `AgentEntryInfo`, `DuplicateEntryInfo`, `DuplicateSource` or `LoopbackPresent`, and appends its string form. Between elements it appends a separator, but only while `i < ary.Length - 1`. That separator is "\n" in the collection ToString methods and ", " in the alarm description. The logic is fine. The only problem is that `ary` is an opaque abbreviation repeated in five places, and it hides what the array contains.

I am renaming the local to `entries` everywhere it appears. Every element in these arrays is an entry or source belonging to the collection, so the name fits all five sites. One shared name also keeps the duplicated pattern consistent, so a reader can recognise it at a glance. I considered more specific names such as `sources` for the `DuplicateSource` case. I decided against it because the cast on each element already states the exact type. A single name makes the five loops easy to compare, and that is what makes the repetition readable.

I also considered going further: replacing the array and index with a foreach, or using a join helper. That would change the structure, and the separator logic depends on the index. In the loopback description it sits inside the `getType() != null` check, and it compares `i` against the full array length. A foreach would have to reproduce that exact behaviour, including the case where a null-typed entry is skipped but a later entry's trailing-separator decision still depends on the original index. That is a behavioural refactor with its own risks. This task is only about naming, so I leave the loop shape, the bounds, the casts and the separators exactly as they are.

The main thing to check is that I replace every occurrence of `ary` within each method: the declaration, the loop bound, the indexed access and the separator condition. A stale reference would fail to compile, so the compiler catches any I miss. I also need to make sure `entries` does not shadow or collide with any field or other local in those enclosing classes. It is a plain local inside a block, so a clash is unlikely, but the compiler will flag a duplicate local if there is one. No other code depends on these locals, so nothing outside these methods needs to change.

Tests should show that the output does not change. For each collection type, a test should build one with zero, one and several entries. It should check that the empty case gives an empty string, that a single entry has no separator, and that multiple entries are joined by "\n" with no trailing newline. For the loopback alarm description, a test should confirm the ", "-joined list after the "Alarm.82" prefix, including a case where one entry has a null type, so the existing index-based separator behaviour is pinned down as it is.